Several of the drag-and-drop questions keep their progress in static counters shared by all pieces of a question, such as q1_m.count_, morghsoal.count_, q1_pashm.count_, clean_.count_mos and shiradd.countshir. These are cleared only when a question is finished. If a player leaves a question half-way, the count carries into the next time that question opens. The question can then finish too early or never finish. Every question should start from zero however the last attempt ended, and the tests should cover this case.

Each of these question scripts keeps its drop count in a static field so that all instances on screen share one tally. The q1_m documentation says the count is reset to 0 when the question ends. Nothing clears it on the way in. Because statics outlive the scene, leaving mid-question leaves the counter at whatever it had reached. The next run starts from that number and meets its completion check early or late. The current tests only work if each starts in a state where the statics are already 0. They never see the stale case.

I'll reset the counters in each script's Start. That covers q1_m, morghsoal, q1_pashm, mazre_khone, coli_kolah_1_11 and khorak_. In clean_ all three counters get reset: count_mos, count_mostatil and count_circle. I'll also update the q1_m doc comment to say the count resets when a question starts as well as when it ends. I could instead clear the statics on scene unload or in OnDestroy, but a player can leave a question in many ways. Start runs whenever the question is shown again, so it catches every path. Several instances each clearing the same static is harmless, because all Starts run before any Update counts a drop. The one risk is an instance created in the middle of a question, whose Start would wipe real progress. I still need to check that these pieces all exist when the scene loads. In morghsoal, Start already overwrites "tedad" with 10, and the new reset sits next to that with no clash. The milking test also seeds shiradd.countshir, so shiradd probably needs the same reset in its Start, and I should confirm it gets one.

For the tests, I want each question test to begin from a poisoned state. Before building the scene, each test sets the relevant static to a plausible mid-question value: 1 or 2 for most counters, 6 for clean_.count_mos, and 2 for shiradd.countshir. The existing assertions then stay unchanged. They should pass only if Start really clears the counter before any drop is counted. Without the fix, the early completions or missed completions would show up as failures in those same assertions.